Several message-box button handlers crash when their backing data is missing. They log an error and then dereference the null value anyway. Examples are accepting a friend request with no alarm info and using a raid ticket with no stage info. The handlers should fail gracefully instead of throwing.

In GUIMessageBox, a few handlers check for a null reference and log an error, but they keep running afterward. The raid-ticket handler logs "StageLocalInfo == null" and then reads StageLocalInfo.m_Stage_BaseData.int_StageTID. The friend-accept handler logs "Error OnAcceptWaitFriend()" and then reads alarminfo.m_ReqNickName. Both throw a NullReferenceException right after the log. In the result-score handler, ImgMenu.Set_Collider(true) runs without any check, even though ImgMenu may probably be unset in some flows.

I'm adding an early return after the logged errors in the raid and friend handlers. Sending a request with a bogus ID or an empty nickname is worse than doing nothing. In the raid and friend cases, this also skips Close(type), so the box stays open. That seems acceptable, though it still needs a look to confirm the player isn't stuck. For ImgMenu, I only guard the call, because closing the box still makes sense there. Tests should cover each null case: no exception, no request sent, and the expected close behaviour.